The wizard page that prints the shopping list has accumulated clutter that makes it harder to read and maintain. There are locals that are computed and never used, a measured width whose name suggests it sizes the description when it actually sizes the callout column, a parameter with a vague name, a pointless trailing return, and roundabout string handling. I'd like this page tidied so every name says what it holds and nothing dead remains. This is part of a broader readability pass over the wizard pages. Behaviour, including the printed output and Back navigation, must stay exactly the same.

In OnWizardBack I fetch NetworkPlannerApplication.MainForm into a local only to call ShiftFromDetails on it once, so I can call it directly. PrintDocumentOnPrintPage reads NetworkPlannerApplication.BodyPrinterFont into titleFont, which nothing uses, and it ends with a bare return that does nothing. Its first parameter is called obj, and sender is the usual name for an event handler. None of this changes behaviour, so removing or renaming it is pure cleanup.

The misleading part is in DrawShoppingListItem. It measures "XXX" into descriptionWidth and "XXXXXXX" into quantityWidth. quantityWidth is never read, because the quantity is drawn right-aligned at point.X + width. descriptionWidth is used as the X offset where the description starts. That makes it the width of the callout column to the left of the description, not the description's own width. I'll drop quantityWidth and rename the other to calloutColumnWidth. The measured string stays the same, so the offset is unchanged.

In DrawShoppingList the lowercase key is built in two statements, reassigning itemText, and then the lookup result is cast to Bitmap. I'll build the key in one expression and name it calloutKey, which matches the existing comment about the one-character lowercase key. I'd also drop the cast. That is only valid if images is typed so its indexer already returns Bitmap, so I need to check its declaration first. If it is an untyped collection such as a Hashtable, the cast has to stay. I'll also replace String.Format(@"{0}", item.Quantity) with item.Quantity.ToString(). That is equivalent for a value type. If Quantity were ever a reference type, ToString would throw on null where String.Format returns an empty string, so I'll confirm its type. Other wizard pages are getting the same treatment of unused locals and vaguer names, so this page should match them.

There is no logic to test here. The check is that nothing observable moves. A printed page should place callouts, descriptions, right-aligned quantities and separator lines exactly as before. Each item's callout image should still resolve for both upper- and lowercase callout characters. Going Back from this page should still restore the standard layout through ShiftFromDetails. Comparing print-preview output before and after is probably the simplest way to confirm the rename did not shift the description offset.